Hex character references written with a capital X, such as "&#X41;", are not decoded the way "&#x41;" is. The digits go down the decimal path, and the conversion fails on the letter. HTML allows either case, so mail and pages that use the uppercase form lose characters or break decoding. Several standard named entities are also missing: the fraction slash, the letterlike symbols (image, weierp, real, alefsym), the double arrows lArr, uArr, rArr, dArr and hArr, and the angle brackets lang and rang. These should decode to their characters like the entities already supported.

The numeric branch checks whether the first character of strHtmlEntity is 'x'. If it is not, the whole string goes to Convert.ToInt32 as a decimal number. So "X41" takes the decimal path, and Convert.ToInt32 throws on the letter. How that exception surfaces to callers still needs a look. The hex branch then strips the marker with Replace("x", ""). Hex digits never contain 'x', so this works today, but it would leave an uppercase 'X' in place. I'll accept both 'x' and 'X' in the test. In the hex branch I'll drop exactly the first character with Substring(1) instead of replacing by letter. That removes only the marker we already matched, whatever its case. Extending Replace to cover both letters would work too, but it would keep the oddity of deleting characters anywhere in the string. After that, the value goes to Convert.ToInt32 with base 16 as before. The existing handling for surrogates and values above 0x10FFFF, described in the nearby comment, stays as it is.

The missing named entities only need entries in the static map, each with its code point: frasl 8260, image 8465, weierp 8472, real 8476, alefsym 8501, the double arrows 8656 through 8660, and lang 9001 and rang 9002. I'll place each one in order among its neighbours so the table stays easy to scan. One edge case is that lArr, uArr, rArr, dArr and hArr differ from the existing larr, uarr, rarr, darr and harr only in letter case. That only works if m_entities compares keys case-sensitively. I need to check how the dictionary is constructed. With a case-insensitive comparer, Add would throw on a duplicate key at initialisation, and the arrows would collide anyway.

I'm leaving the rest of the lookup alone, including the decimal path. "&#X;" with no digits would still fail in the hex conversion, just as "&#x;" already does. I'm not changing that here.

Tests should cover "&#X41;" and "&#x41;" decoding to the same character, and an uppercase hex value above 0xFFFF producing the two-char result. They should also check one of the new double arrows, for example "&rArr;", resolving to 8658 while "&rarr;" keeps its own value, which proves the keys stay distinct. One of the new symbols like "&frasl;" or "&lang;" should also resolve.